Several events on the iGFTrackEventCtrl interface declare their Sender parameter with no type: evStartBrush, evStartMove, evStartResizeLeft, evStartResizeRight and evClickPlaybackCursor. This leaves the interface inconsistent with its other events, which type their parameters. It also depends on implicit typing. The Sender parameter on these events should be declared explicitly, and handlers should go on receiving exactly what they receive today.

On the interface, evSelectionChanged, evStartBrush, evStartMove, evStartResizeLeft, evStartResizeRight and evClickPlaybackCursor declare Sender with no As clause. VB therefore types it as Object implicitly, and an Option Strict setting that requires explicit types would reject those declarations. The start and click events are the ones I am touching. I write "As Object" on each of them because that is exactly the type the compiler already infers, so nothing changes at runtime or for callers. Any handler already declared with Sender As Object still matches.

I could narrow Sender to GFTrackEventsCtrlParentClass, the type evRightClicked and evPaintGrid use. That would change the signatures, though, and every implementing class and Handles clause in the editor would need checking. I keep this change to making the existing type explicit. evSelectionChanged also has untyped parameters, and I am leaving it alone here. evStartSelection still carries no Sender, as its comment notes, and that stays as it is.

Implementers raising these events should compile as before. The thing to verify is that the editor form's handlers for brush, move, resize and playback-cursor clicks still bind and fire with the same arguments.